The pop-up impact effect script is hard to read. It casts values to types they already have, casts the material and texture getters' results, wraps simple float arithmetic in repeated float casts, and names the jittered draw rectangle `ll`. Nothing is broken for players, but the noise hides what the code does and makes later edits riskier. The same cleanup is under way across other effect and UI scripts. I want this script brought in line: same size, position, shake, timing and self-destruction as now, written in plain idiomatic C# with a clear name for the shaken rectangle.

In Start, the script forces `scl_x` to 0.075, fetches the material and texture, and centres `rect` on `pos` in screen space. The height keeps the aspect ratio of `uv`. When the event is a repaint, OnGUI copies `rect` into `ll`, adds `vib_ofs`, and draws it. In state 0, the update eases `rect.y` toward `next_y`, draws a random shake of up to `vib_num`, and shrinks `vib_num` by 0.8 each frame. It counts `sec` down until the offset is zeroed. State 1 counts down again and then destroys the object. None of this is wrong. The problem is how it reads: `as UnityEngine.Material`, `as UnityEngine.Texture`, `(System.Single)` on Random.Range, the doubled `(float)((float)sec - ...)`, and `(float)` on the fields of `uv`.

I only remove casts that do nothing and rename `ll` to `draw_rect`. I leave the layout maths and the state machine as they are, because the goal is clarity with identical behaviour. The `(float)Screen.width` casts stay, since they turn an int into a float. Dropping the `as` casts only compiles if `CommonObject.GetMaterial` and `GetTexture` already return Material and Texture. The sibling scripts make the same assumption, but I still need to check those signatures. `vib_num *= 0.8f` suggests `vib_num` is a float, so Random.Range already uses its float overload. If it turned out to be an int, the int overload would run with or without the old cast, so the result is the same either way. I also assume `uv` is a Rect, which makes its width and height floats already. I should confirm that too.

The edge cases stay as they are. A zero `uv.width` divides by zero just as it did before. Forcing `scl_x` still overrides whatever the inspector sets, and the existing comment says so. The countdown still tests `sec <= 0`. I am not adding any new behaviour here.

Alongside this script, the same pass runs over the after-image, level-up icon, medal, button, cyclone and effect scripts. It drops UnityScript array helpers and needless usings in the same spirit, and I should keep the style consistent with them. A test should fix the behaviour in place. For a known screen size, `pos` and `uv`, `rect` should come out with the same x, y, width and height as before. The draw rectangle should equal `rect` plus `vib_ofs`. The offset should be zero once state 0's timer runs out. The object should be destroyed when state 1's timer expires.